The configuration comparer hashes CustomUserAttributeNames and TargetUserContainers through its own private set-hashing routine. This duplicates order-independent collection hashing the project already provides in HashCode. The comparer should use that shared hashing, still ignoring case, so every collection-valued member is hashed the same way. Equal configurations must still hash alike regardless of element order or casing.

Today GetHashCode hands StaticUserAttributeNames and DeletedUserAttributeNames straight to HashCode.CombineHashCode. For the two HashSet<string> members it calls a local GetSetContentHashCode instead. That routine returns 0 for a null set. Otherwise it runs Distinct with StringComparer.OrdinalIgnoreCase and XORs the case-insensitive hash of each remaining item. This is a hand-rolled version of what HashCode.GetHashCodeForOrderNoMatterCollection appears to do, judging by its name. I want one place that defines order-independent hashing, not a private helper that only this comparer uses. So I project each set through StringComparer.OrdinalIgnoreCase.GetHashCode and pass the resulting ints to that shared method. Case-insensitivity stays explicit at the call site, and the helper goes away.

There are two differences I need to check. First, calling Select on a null set throws, while the helper returned 0. I have to confirm that CustomUserAttributeNames and TargetUserContainers are always initialised wherever configurations are built or deserialised. Second, Distinct no longer runs, so a set holding "Foo" and "foo" may hash differently from one holding only "foo". Whether that matters depends on how Equals compares these sets.

A test should check that two configurations differing only in element order, or only in the casing of entries, produce the same hash. It should also check that a different container list changes the hash.